The contact import/export code, covering CSV, vCard, Gmail, Outlook and the contact data structures, marks almost every method with an attribute that forbids JIT inlining. Nothing in the code needs that. It is noise on every method and keeps small helpers such as IsAllNull from being inlined. The CSV reader also uses opaque local names like t1 and flag, and t1 is reused for both the header line and every data line, which makes the parsing hard to follow. The code should read cleanly with no change in behaviour.

Nearly every method in the CSV contact helper carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers ImportCSV, ExportCSV, ParseCSV, ParseCSVByLine, GetCSVHeaderStringList, and the whole family of ParseDataRow and WriteDataRow helpers. The attribute only tells the JIT never to inline the method. None of these methods does anything that would need a stable frame. The ones I can check show no stack-walking or calling-assembly lookups, and the body of CancelGetContacts in the Outlook tool only sets a volatile flag. So the attribute costs readability and stops tiny helpers like IsAllNull from being inlined, and it buys nothing I can find.

The fix is to delete the attribute everywhere it appears in this area and drop the System.Runtime.CompilerServices using once nothing in a file references it. The same pattern runs through GmailTool, the Outlook reader, the vCard tool and the Contact data structures, including the nested Person and Company ValueEquals and IsValueEmptyOrNull. I will sweep those together so the codebase is consistent, and grep each file for any other use of that namespace before dropping the using. I am not replacing the attribute with AggressiveInlining. The JIT's own choices are fine here, and swapping one hint for another adds no value.

While I am in the CSV file, I want to fix the local names that hide intent. In IsAllNull, flag becomes allNull. The loop still starts true and turns false at the first column that is not DBNull, so an empty index array still returns true, as the comment says. In GetCSVHeaderStringList and ParseCSVByLine the variable t1 holds the first line read. I will call it headerLine. In ParseCSVByLine the same variable is then reused inside the while loop for each data line. Renaming only that one variable keeps the loop reading into it exactly as before. A separate data-line variable would read better, but that is a structural change I am keeping out of a pure cleanup, and the behaviour stays identical either way.

The edge cases to keep intact are these. A missing header leaves GetCSVHeaderStringList returning null and leaves ParseCSVByLine with an empty DataTable. The header is still split on plain commas, so quote marks stay in column names. Data lines still go through SplitCSVLine, and extra fields beyond the header width are still ignored. Empty fields stay DBNull, which is what IsAllNull and the Parse methods rely on. None of these conditions change. Only the names do.

Before finishing, I need to check a few things elsewhere. Any code that finds these methods by reflection does not care about the inlining attribute. Anything that relies on stack traces naming these exact frames probably does not exist, but it is worth a quick search, because once inlined a helper may no longer appear as its own frame in a trace. The Gmail and Outlook cancel paths depend on their volatile flags, not on inlining, so they are unaffected.

For tests, the useful pins are a round trip of CSV import and export for each supported Type, with results unchanged. I also want ParseCSVByLine checked on three inputs: an empty file, a header-only file, and a row with quoted commas and trailing extra fields. Finally, IsAllNull should return true for an empty index array and false once any listed column holds a value.